When a product is scanned in the sales screen and the ticket already has a line for that product sold as a multi-unit package, the scan adds to the package line. It should get its own single-unit line. Today this mixes units with packages and distorts both the quantity and the stock check.

Right now, when a non-service product is added, the stock simulation and the add-to-ticket step both look for an existing line with `Partidas.FirstOrDefault` on `ProductoId` alone. If the ticket already holds that product as a package line, one whose `FactorEmpaque` is greater than 1, the scan finds that line. It adds `cantidad` to its `Cantidad`, and the simulated stock counts the new unit on top of the package quantity as if both were plain units. The fix is to skip package lines in both lookups. I match only lines where `FactorEmpaque > 1m` is false, so a null or zero factor still counts as a plain line. This keeps the existing merge behaviour for plain lines and leaves the package path alone.

Both lookups need the same predicate. Otherwise the stock check and the merge would pick different lines. The stock check still compares only against the plain line's quantity, so whether it should also count units held in package lines needs a look. Tests should pin down three things. A plain scan after a package line creates a new line. Two plain scans merge into one line. A package line's quantity stays unchanged.